The order repository contract only lets callers fetch a single order by id or by its external order id. Callers also need order-history queries: a client's purchased SIMs, paid only or all, and their latest SIM, replacement and extra-SIM orders. Without these, every service has to write its own SQL.

Today the order repository interface exposes only GetOrder and GetByOtoOrderId. Services that deal with a client's lines, SIM replacements and extra SIMs have no shared way to ask what the client has bought. I am adding the client-scoped order queries to the contract, next to the implementations in the concrete repository, so consumers depend on the interface and not on raw SQL. GetClientPurchasedSims returns rows with the extra SIM joined in, one per extra SIM or one without, and takes onlyPaid so a single method covers both views. GetClientsLatestSIMOrder gets an optional OrderType that defaults to null, so it matches any type unless one is given. That needs the enums namespace and System.Collections.Generic imported.

Edge cases a test should pin down: the "latest" methods return null when nothing matches. The replacement lookup skips cancelled replacements. The inactive extra-SIM lookup ignores orders that have no extra SIM. The paid filter accepts each casing variant of Paid and Completed. Any test doubles or mocks of the interface will probably need the new members too.